The comments in the car's background code are misleading. The headlight comment claims `_Left` is never set and that the light always sits on the left, which is wrong once the car drives leftward. A doc summary about free-spin textures is also stacked onto `Move` instead of `UpdateTextures`. Please correct the comments so readers aren't misled; the van has the same headlight comment and needs the same fix.

In the `Offset` setter, the headlight is placed at the body's offset plus 33 units on the x axis. It goes to the right when `_Left` is true and 33 to the left otherwise. The comment there says `_Left` is only read in that spot, so the light would always be on the left. That is stale. `Move` takes a `left` flag and drives the car from the right edge to the left when it is true. As I read it, `Move` records that direction in `_Left`, so the light flips sides. I will confirm that assignment before rewording, then describe the real rule: right of the body when `Move` sends the car left, otherwise left. The van's setter has the same wrong note, and I'll reword it the same way so the two stay consistent.

Separately, the "Only the body texture switches for free spins" summary sits directly above `Move`'s own summary. That gives `Move` two summary blocks and leaves `UpdateTextures` with none. I'll move it onto `UpdateTextures`, where it belongs. No behaviour changes, so there is nothing new to test. A check that the headlight offset mirrors with direction would still be the right thing to pin down.